The data-store readers that load models from a SqliteDataReader track which column is being read, so a failure can name that column in the wrapped MobileProException. In the MobileDBSchemaHierarchy store, this tracking variable has a name that says nothing about what it holds, and other stores use their own unrelated names for the same thing. This makes the readers harder to scan and compare. Every store should use one consistent, descriptive name for this nullable FieldListIndex tracker. Behaviour, including the exception message text, must stay exactly the same.

In the MobileDBSchemaHierarchy store's loader, I declare a local nullable FieldListIndex, `fredFieldListIndex`, and set it to null. Inside the try block, each column read assigns the matching enum value to it inline and casts it to int for the ordinal. This covers ID, ParentMobileDBSchemaName, ChildMobileDBSchemaName, CreateDate and ModifyDate, read with GetString or GetDateTime. If a read throws, the catch passes the variable's ToString to FormatFetchDataExceptionMessage when it has a value, and null otherwise. So the error names the last column that was attempted. The mechanism is fine. The name is the problem: "fred" tells the reader nothing.

The same pattern appears in other stores under different names. MProUserProfile V19 also uses `fredFieldListIndex`, and V15 uses `currentePropertyValuetIndex`. The codebase's Hungarian style prefixes each local with its kind: `mstr` for string fields, `mdat` for dates, `psql` for parameters. `enm` fits an enum-typed local, so I am standardising on `enmFieldListIndex` everywhere this tracker appears. I considered shorter names like `fieldListIndex`, which ChecklistPage uses. But that breaks the prefix convention the surrounding members follow, so `enm` is the better fit.

This is a pure rename within method scope. Every use must change together: the declaration, each inline assignment inside the reads, and both references in the catch, the HasValue test and the ToString call. If I miss one, the build fails rather than behaviour shifting silently. The `.Value` after each cast stays as it is. ToString on the nullable still yields the enum member name, so the message text is unchanged. The null-when-no-read-began case also still passes null through.

The other stores get the same rename. While I am in V15, I will also drop the redundant `(string)` casts on the null arguments to FormatFetchDataExceptionMessage. Those casts only mattered for overload resolution, and the call already resolves without them, though I should confirm it compiles. The ChecklistPage store is being tidied in parallel: its redundant SqliteDataReader casts and a throwaway `item` local are going. I should still check whether its `fieldListIndex` local ends up with the same name. Other stores not touched here probably use variants too, and I will search for FieldListIndex locals to catch them.

No new behaviour needs a test, but a test should pin the existing contract. Give the loader a reader where one column is NULL, say ChildMobileDBSchemaName, and assert that the thrown MobileProException's message names that column and keeps the original exception as its inner exception. That test should pass unchanged before and after the rename.